The late-day cutoff that keeps special characters from spawning is a bare 0.85f literal. It is repeated in the world spawn check and in the special-character percentage check. The shelf pricing code uses the same threshold. The cutoff should live in one place, so retuning "last minute" keeps spawns and late prices in step.

In WorldController, a special character only spawns when the hero is not on screen, not on a quest, not managing, and GuiGlobals.Instance.GetDaytimePercent() is below 0.85f. PlayerGlobals.GetPercentSpecialChar returns 0 when the daytime percent is above 0.85f. ShelfItemObject already has a public const LAST_MINUTE of 0.85f, which marks when late prices and sales apply. The three values agree now only by coincidence of literals. If someone tunes LAST_MINUTE, special characters would keep arriving during the late-sales window, or stop before it.

I am pointing both checks at ShelfItemObject.LAST_MINUTE rather than adding a separate constant, because the intent is that they stay the same moment. I am also extending that constant's comment to say no special character comes after it. The comparisons stay as they are: strict less-than in WorldController and strict greater-than in PlayerGlobals. So at exactly the threshold, spawning is blocked in one place but the percentage is not zeroed in the other, and I am leaving that unchanged. A test should confirm that at a daytime percent just above LAST_MINUTE, no special character spawns and GetPercentSpecialChar returns 0.